Several test classes each carry their own identical copy of a private Sql helper. It opens a connection, binds @p0, @p1… parameters and returns a scalar. Keeping these copies in step is error-prone. The tests should use one shared implementation, and test behaviour should stay unchanged.

This test class and at least one other each define a private static Sql(string text, params object[] args). The body is the same in both. It opens a SqlConnection on Cs, adds each argument as "@p" + i through AddWithValue, and returns ExecuteScalar. Any fix to parameter handling or connection setup would have to be made in every copy. I plan to keep the local Sql signature and make it delegate to PaymentJobTests.Sql. That way the existing call sites stay as they are. It also avoids rewriting every call to a fully qualified name.

This relies on PaymentJobTests.Sql being accessible and having the same semantics. It probably needs to be internal or public static. It should also use the same connection string, so I need to check that its Cs resolves to the same environment value and the same fallback. If these classes still use SqlConnection anywhere else, their using directives stay. The existing database tests are enough to confirm that the helper still returns the same scalars.